In the link-record window, the actions that open a page (the record's URL, its canonical URL, its redirect target, and its next and prev links) still go through the old URL-opening call. Elsewhere, such as the scan grid's row-URL click, pages now open through one shared navigation helper. These actions should open pages the same way, so behaviour stays consistent across the app and the window keeps building against the shared code.

The view model has one handler per parameter type that opens a page. `URL` passes `model.Parameters[ParameterType.URL]` straight to `OpenUrl`. `CanonicalURL`, `TargetRedirect`, `LinkNext` and `LinkPrev` each cast their parameter to string and call `OpenUrl` only when it is not null or empty. The scan code's `ClickRowURL` is switching to `GoUrl` for the same job. So the shared helper is probably `GoUrl` now, and leaving `OpenUrl` here would split the navigation path or stop compiling. I still need to check where `GoUrl` is declared and whether `OpenUrl` is kept at all.

I am only changing the call target in these five handlers. I am not adding a wrapper that keeps the old name alive, because that would keep two entry points for one behaviour. The empty-string guards stay exactly as they are, so a missing canonical, redirect, next or prev address still does nothing. `URL` keeps passing its value without a guard or a cast. That only works if `GoUrl` accepts what the parameter dictionary returns, which I need to confirm against its signature.

Other handlers in this class may also call `OpenUrl` or a view-source helper that is being renamed elsewhere, so I should search the whole class and its siblings. A test should check two things. First, each of the five handlers forwards the value stored under its own `ParameterType` to the navigation helper. Second, the four guarded handlers do not navigate when their value is null or empty.